Both SetCenter overloads (pixel and lon/lat) reject zoom levels using a hardcoded 0x13 literal. The upper bound should come from the layer's single maximum-zoom definition, so the supported range is defined in one place and stays consistent everywhere.

Right now both SetCenter overloads only act when zoom is between 0 and 0x13 inclusive, meaning 19. Out-of-range zooms fail the guard and skip the body. The literal is written in hex with no name, so it is unclear to a reader that it means "maximum zoom." If the supported range ever changes, every copy would have to be found and edited by hand, and a missed one would let the two overloads disagree.

I'll swap the literal in both guards for a MAX_ZOOM constant. I still need to check whether that constant already exists in this class. If it doesn't, I define it here as 19 so behaviour stays exactly the same. Other zoom checks in the file, such as zoom setters or zoom-in logic, probably have the same literal and deserve a look. The lower bound of 0 and the inclusive comparisons stay as they are. A test should show that zoom 19 is still accepted, that 20 and -1 are still ignored, and that both overloads behave the same way.